On Android, the platform calendar is not refreshed when a routine or an external item changes, so it keeps showing stale entries. It also refreshes on holiday, vacation, label, label group, category and task column edits that probably do not affect it. It should react to exactly the item kinds it displays.

PlatformCalendarUpdater builds an immutable hash set of CalendarUpdatedItemType values. It holds Task, Schedule, Holiday, Vacation, DataLabel, DataLabelGroup, Category and TaskColumn, and the base class probably uses it to decide which update notifications trigger a platform refresh. Routine and ExternalItem are missing from it, so changes to those never reach the platform side. The other six kinds are probably decoration or board metadata rather than entries the platform calendar lists, so each of them causes a refresh with no visible result.

I could just add the two missing kinds, but that keeps the needless work. Instead I am narrowing the set to Task, Schedule, Routine and ExternalItem. I still need to confirm that Routine and ExternalItem exist in the enum and are raised when those items change. I should also check that nothing on the platform side depends on holiday or vacation data before dropping them. A test should show that a routine or external-item update triggers the updater and that a label or category update does not.